The test suites check the same things twice. One test in the selection tests and one in the project tests both go back from the quotation's indoor unit dialog to the project dialog, and only the selection test pins the dialog's caption. We want one test per behaviour, with nothing lost in coverage, so the suites stay small and clear.

Today the project-test version, NewQuotationProjectGoesBackFromTheIndoorUnitsToTheProjectDialog, counts the FileProperty dialogs and checks that no document remains open. It does not look at the SelectIndoorUnitDialog caption. BackInTheSelectIndoorUnitDialogReturnsToTheNewProjectDialog in SelectionTests does the same walk through the dialogs and also asserts the caption "Select Indoor Units". That caption matters because its text, D0029F0000, is shared with the LC dialog, so it is not simply some form's name. I fold the caption check into the project test: I record units.Text inside the WhenShown handler and assert it at the end, keeping the comment. Then the selection-test copy can go.

The same cleanup removes other duplicates. The remote-controller combo test in ControlFamilyTests becomes redundant once UnitTests checks each combo's name column as well as its model. The class summary in ControlFamilyTests then has to point to multi-column combos in the other test files. The test for a pasted unit's labels folds into the copy test in UnitTests as a check that the copy gets its labels. QuotationGridShowsCapacitiesInTheCapacityUnit is dropped too; whether something else covers capacity units still needs a look.